In the Country Code maintenance panel, clicking Add or Edit does nothing useful: no country edit form opens, so users cannot create a country code or change an existing one from this screen. Add should open the country edit form on a blank record. Edit should open it on the selected row, and should do nothing when no row is selected. Saving from the form should refresh the panel the same way other country changes already do.

Today pnlCountry loads its list from CountryMgr.GetInstance and refreshes through CountryMgr.GetInstanceRefresh. It already reacts to mobjCountry.ObjectChanged by calling ObjectHasChange. What it lacks is any override of the base panel's add and edit handlers, so nothing builds a Country or shows frmCountry. I am adding the same pattern to the account, unit-of-measurement, prohibition-order-type, Singapore-place and party/trader panels, and I want the country panel to match.

For Add, I assign a fresh Country to mobjCountry and pass it to a new Country.frmCountry, shown modally. Assigning the WithEvents field before opening the form is the point: when the form saves, ObjectChanged fires on that field and reaches ObjectHasChange, so the panel needs no refresh code of its own. For Edit, I exit when lvList has no selection. Otherwise I fetch the record from mobjCountryMgr.Item using the selected row's Tag. That relies on LoadList having put the manager key in each Tag, which I should confirm. Because the form's type is reached through the name Country, the bare CountryMgr references probably become ambiguous or resolve to the wrong thing. I qualify them as TradEConnectUC.CountryMgr rather than renaming anything.

I still need to check how the base class wires btnAdd.Click, so that Add does not fire twice. Tests should cover four things: Add opens the form on a new Country; Edit with no selection does nothing; Edit passes the item matching the selected Tag; and a save triggers ObjectHasChange.